Mixin field setters for the Level mixin, and likewise for scaling and leveled-list template fields, currently write with replace semantics. The generated accessors should use the mirror write kind so that these fields sync consistently with how mixin data is meant to propagate. A stale, unused mixins namespace import should also go. Shape tests should pass when writing through accessors and reading back.

Right now LevelMixinAccessors.SetLevel calls handle.Write on LevelComponent with Fields.Level and WriteKind.Replace. The sibling accessor files for scaling policy, level blend, and leveled-list template id and chance-none do the same thing. These are all generated from one template, so the write kind is a template decision and not a per-field one. The fix I want is to switch every generated setter to WriteKind.Mirror. I'm not going to patch individual fields, because the generator should emit the same semantics everywhere. I also want to drop the using for BraviLor.SDK.Archetypes.Mixins. Nothing in these accessors relies on it, since every reference is fully qualified with global::. I should still confirm that no other part of the file needs it.

Other generated outputs change along with this. The world-shape accessors look to be moving toward extension blocks, so the generator and every emitted file have to be regenerated together. A test should pin down that a value written through a mixin accessor, such as setting a lock level through the handle, reads back identically through the typed property. It should also check that extension properties on core archetypes like Area round-trip correctly. I still need to verify how Mirror differs from Replace for sync marking.